Two bugs in the channel chat panel. First, guild crest updates that arrive as inserted messages are dropped, while non-inserted ones are processed, so crests don't refresh when they should. Second, chat row heights are measured against the raw JSON payload rather than the visible message text, so rows come out the wrong size. Both should match what the player actually sees.

In the GUILD_CREST_UPDATE branch, after skipping the first request update, the code returns early when `isInsert` is true. That is backwards: inserted crest-update messages are exactly the ones I want to act on, and the rest should be ignored. Flipping the guard to return when `!isInsert` fixes it. The later deserialize into `GuildCrestUpdate` and the null check stay as they are.

The width measurement passes `msg.Data` straight to `StringWidthToDict`. For chat messages, `Data` is JSON, so the cached width in `UIChannelChat_Item.dictTextMsg` describes the serialized object, not the displayed string. I'll deserialize the payload first: `PublicMessageData` when the type is PUBLIC_MESSAGE, otherwise `GuildMessageData`, and measure its `Message`. If deserialization returns null I'll fall back to the raw `Data` so the item still gets sized. The else branch assumes every other type that reaches this point is a guild message. That probably holds, but I still need to check which types reach this branch. A test should confirm that an inserted crest update triggers the update, that a non-inserted one does not, and that measured width matches the inner message text for both public and guild messages.